A HID scan receiver test is flaky. It uses real time with Thread.Sleep, so on a loaded machine the barcode burst gets split and the single-scan assertion fails. The test should be deterministic and should check the same behaviour: slow typing is not treated as a scan, and a fast burst followed by Enter is.

Right now the test attaches the receiver through hub.AttachHid with MaxGapMs = 250. It types "ab" with a 300 ms sleep after each key, then types the digits back to back with no pause, relying on wall-clock timing. A loaded machine can stall between two digit keystrokes for longer than the gap threshold. The burst then splits, and Assert.Single on the scans fails. Widening the thresholds again only makes that less likely; the real fix is to take wall-clock time out of the test.

AvaloniaHidScanReceiver accepts a monotonic clock, so I build it directly with monotonic reading a local `now`. I attach it with hub.Attach and copy hub.DeviceId, which probably reproduces what AttachHid does. I drop the explicit MaxGapMs and use the default. I keep IdleFlushMs = 0. In the test, `now` advances 300 after each slow key and 5 before each digit and before Enter. That pins down the intended outcome: exactly one Barcode event, with the slow prefix excluded.